A few spots in the post-installer build a value in a single-use local variable and then consume it right away. Examples are the walk-in driver path, the success status text and the serialized Steam config. This adds noise to already long methods. Tidy these spots so the code reads more directly, with no change in what the installer registers, displays or writes.

Right now the registration path copies AssemblyDirectory into apppath and VersionInfo.DriverVersionInfo.WalkinDriverDirectory into walkinLib. It then reassigns walkinLib to the Path.Combine of the two. The status message goes through a local called action before it reaches labelStatus.Content. The Steam config is serialized into content2 and then handed to File.WriteAllText. None of these temporaries is read anywhere else in the visible code. Folding each into its single use removes the clutter, and the existing comments stay next to the expressions they describe.

I'm keeping this purely cosmetic. walkinLib stays a named variable because the foreach over externalDrivers compares against it. That makes a single declaration built from Path.Combine the natural form. Evaluation order and argument values are unchanged: the same path, the same two messages chosen on register, and the same indented JSON. So I expect no behavioural difference. I would still check that apppath, action and content2 are not referenced later in those methods before deleting them. A manual run of install and uninstall is enough to confirm the status text and the rewritten config are unchanged.